The project transfer view code is harder to read than it should be. Comments call the host application "iX", which no longer means much to readers. Some local names are unclear, such as `projectTransferCF` and `fullfilename`. There is a cast on the password box that may not be needed, and some enable-state logic is written as `x ? y : false`. I would like this tidied so the code reads plainly, in line with the cleanup going on in the other transfer classes. The transfer dialog must behave exactly as it does today.

The view decides several things in the transfer wizard: whether the compressed-project controls are visible, what password and include flag go to the async transfer, when the download and memory-card controls are enabled, and whether project sources must always go to the memory card. Inside the development tool, the feature service decides that last setting. Outside it, the first line of ProjectArchive.ini that contains AlwaysCopyToMemoryCard decides it. All of that logic is sound. The trouble is how it reads. Comments refer to "iX", a locally named variable carries a leftover "CF" suffix, and the ini path sits in a variable called `fullfilename`.

I want to make only changes that keep behaviour the same. In the comments, "iX" becomes "the development tool". Where the ProjectArchive.ini comment grows, I reflow it, but its content stays the same: a missing file, a missing line, no '=' or a value that is not a boolean all give false. I rename `projectTransferCF` to `projectTransfer` in the transfer-finished handler. The `sender as IProjectTransfer` check and the unsubscribe from TransferFinished stay as they are. I rename `fullfilename` to `iniFilePath`, and the File.ReadAllLines / First / Split / bool.Parse chain stays the same.

The two enable-state lines change from `selectedTerminal.IsVerifySupported ? activateDownloadButton : false` to `selectedTerminal.IsVerifySupported && activateDownloadButton`. Both operands are plain bools, and activateDownloadButton is already computed into a local. So short-circuiting skips no side effect, and the truth table is the same: enabled only when verify is supported and the download button would be active. I considered inlining activateDownloadButton or merging the two assignments. I'll keep them separate, because the grid and the memory-card checkbox are different controls that only happen to share a rule today.

The password line casts `m_PasswordTextBox` to System.Windows.Controls.TextBox before reading Text. Before I drop that cast I need to confirm the declared type of the field on ProjectTransferWindow. If it is already a TextBox, the cast does nothing and the direct `.Text` read is equivalent. If it were declared as some other control type, the code would not compile without the cast, so the compiler will catch any mistake here. This ties in with the window class, where the `TextBox` alias is being dropped in the same sweep. I need to make sure nothing else in that file still relies on the alias.

The other transfer classes get the same treatment at the same time. An invoker delegate and a brand-service field get clearer names, and so do the timer-interval field and the pre- and post-transfer helpers. The confirm-list LINQ variables get lower-case names. The misnamed target-fit boolean becomes `projectFitsTargetKind`, and the apologetic comment on it goes away. A redundant Count check and a stray block are also removed. Because these are renames, every reference has to move with its declaration. I should search the whole project for the old identifiers, including any XAML or reflection-based lookups, before I consider this done.

Since nothing is meant to change at runtime, tests should pin down the existing behaviour so that the refactor is checked against it. For the enable logic, cover all four combinations of IsVerifySupported and activateDownloadButton for both the compressed-project grid and the memory-card checkbox. For the ini reading, the cases are: the file is absent, no line matches, the line has no '=', the value is not a boolean, and the value is true or false. Each case should give the result the comment promises. A further test can check that the text typed into the password box reaches CompressedProjectPassword unchanged, and that the transfer-finished handler still unsubscribes itself.